The downloader's catalog and config paths are written for Windows only: folders are split on backslashes and rebuilt with backslashes. When the tool runs on a platform that uses "/" as the directory separator, it cannot find its catalog files (the material catalog, Stat.EDBC, MACHINETYPE.EDBC) or the VideoData folder. The auto-update prompt is also affected: it only treats the answer as a refusal when the stored flag is exactly lowercase "false". Path handling should work on any platform and stay correct on Windows. The refusal check should also accept "False".

Every site that needs a sibling of the main catalog, except one that builds its path from commonDown.excelDirectory, works the same way. It takes commonDown.excelPath (or fileName), cuts it at LastIndexOf("\\"), and appends a backslash and a name such as 资料BBK.EDBC, Stat.EDBC or MACHINETYPE.EDBC. getImgSrc appends "\\Config\\VideoData\\" to Application.StartupPath. On a system whose separator is "/", a path like /home/x/main.EDBC has no backslash, so LastIndexOf returns -1 and Substring throws. Even when a backslash is found, the rebuilt name does not point at the intended file there.

I am keeping the fix small and uniform across all the sites. I will split on Path.DirectorySeparatorChar and build the new segments with "/". Windows accepts forward slashes, so the joined paths still resolve there, and on Windows the split character is still the backslash. Path.GetDirectoryName and Path.Combine would be cleaner, but the same pattern appears in many files. Swapping only the separator keeps each site recognisable and lowers the risk of changing behaviour elsewhere. One case to check is a Windows excelPath written with forward slashes. Splitting on the native separator would still miss it, so I need to look at how excelPath is built. A path with no separator at all still throws, as it does today. Each file also needs access to Path, either through a using for System.IO or the fully qualified System.IO.Path. I need to check that per file.

Related spots belong in the same change. Paths under Config that start from StartupPath should switch to "/". One metadata name is spelled "MachineType" where the others use "MACHINETYPE", and that matters on a case-sensitive file system. useChoose_AutoStartOrNoFlag should be compared with StringComparison.OrdinalIgnoreCase, since a value written as "False" is probably why refusals are being missed. Tests should check that sibling paths resolve from excelPath on both separator styles, that the image fallback path is correct, and that "False" and "false" both set userRefused.